The P/Invoke declarations for the native scenario functions (AddScenario, UpdateScenario, DeleteScenario) name their string parameters aScenarionName and aScenarionCode. That misspelling appears in IntelliSense and makes the code harder to read and search. The parameters should read aScenarioName and aScenarioCode, matching the word "scenario" used everywhere else. This is part of a small readability cleanup, and nothing about how the native engine is called should change.

These are private extern declarations imported from ConnectImport.dll with StdCall and CharSet.Ansi. Each string parameter is marshalled as LPStr. For P/Invoke, what matters is the order and types of parameters, the calling convention and the marshalling attributes. Parameter names never cross the native boundary, so renaming aScenarionName and aScenarionCode to aScenarioName and aScenarioCode has no effect on the call. I keep every attribute, type and position exactly as it is, including the return marshalling on AddScenario and the trailing boolean flags.

The declarations are private, so any caller using named arguments would be inside this same class. I still need to check for uses like aScenarionName: and rename them too, or the build fails. Positional callers are untouched. A wider cleanup of the bool flags, such as a wrapper or option struct, is out of scope because this is a naming pass only. Related cleanups go with it: removing a stray double semicolon in the view constructors, renaming x to encoding in ImportTreeView.ToString, and renaming the constructor argument importFolder to importTreeXml, since the doc comment says it is XML text, not a path. No dedicated test is needed. A clean build plus an existing add, update and delete scenario round trip should confirm behaviour is unchanged.